In the file-type detection routine, the reader used to scan the head of a file for the autosar/fibex markers has a one-letter name that says nothing about what it is. Give it a descriptive name so the scanning loop reads clearly and is easier to maintain.

The detection code opens the file with mFileInfo.OpenText() and keeps the result in a local named f. It reads lines until it finds the autosar or fibex markers, stops once nChecked passes 200, and then closes the reader. In a loop that also works with line, nChecked and the regex-like check strings, a bare f is easy to mistake for a file info or a flag. Calling it textReader makes plain that it is the StreamReader doing the line reads. I am keeping this to a rename and not moving to a using block. That would be a different edit, and here I only want the name to be clearer.

Behaviour stays the same. The same ReadLine calls, the same 200-line cap and the same Close run in the same order. The only risk is a missed reference, and the compiler will catch that, because the local must be renamed at its first read, at the read inside the loop and at the Close. Existing detection tests for autosar and fibex inputs should pass without any change.